The administration list pages style the same parts of the screen in different ways. On the reticles page, the heading above the grid uses a level-3 heading. The "no reticles found" message uses a level-2 heading. The instructions appear as an information-type validation message. Other admin pages, such as error logs, reticle ranges and ammunition, each pick different styles again for their grid label and not-found text. The pages should look consistent. Each grid caption should share one label style, each not-found message one emphasised page-text style, and each instructions message one plain validation style.

On the reticles page, ReticleGridLabel is built with PageUtility.GetGeneralPageText. It is styled with GeneralPageTextTypeOption.Level3Heading in two places: once in the setup code near the top and once at the start of the non-data-source branch that loads the reticles. When allReticles is null, or when the list comes back empty, the grid is hidden and the label is cleared. ReticlesNotFoundLabel is then filled with Level2Heading. When the grid has items, the instructions go through PageValidation.AddValidationMessage with ValidationTypeOption.Information, and this happens in two separate branches.

The trouble is not a logic bug. Each page picked its style on its own. The error logs page uses Label for its grid caption and Error for the not-found message. Reticle ranges uses Header and Search. Ammunition uses None. So the same kind of element looks different from page to page. The reticles page is one of several I am aligning in the same pass.

The mapping I am applying everywhere has three parts. Grid captions use LabelLarge. Not-found messages use PageTextImportant. Instruction messages use ValidationTypeOption.Standard. Ammunition is the exception on the caption: it moves to PageText, not LabelLarge, and I keep it that way rather than force it. I could add a shared helper or constant for "grid caption style" so the next drift is harder to make. But each page calls GetGeneralPageText directly with the enum, and the other pages are being changed in the same style. Introducing an abstraction for one page would make it the odd one out. For now I swap the enum values in place and leave the call structure, the visibility toggling and the null/empty handling as they are. I need to confirm that LabelLarge, PageTextImportant and Standard exist in their enums and render as expected. That lives in other code, so it still needs a look.

On the reticles page I must change both assignments to ReticleGridLabel. Otherwise the first render and the reload would disagree. The same applies to both not-found branches, null and empty, and to both AddValidationMessage calls for the instructions. If I miss one, the page looks right on first load and wrong after a rebind. The cleared-label path sets the text to string.Empty and does not depend on the style, so it stays as it is. Other pages not covered here probably need the same treatment, and I should search for the older option values across the administration pages.

A test, or at least a careful manual check, should cover three states. First, with reticles present, the grid caption renders in the LabelLarge style and the instructions appear as a Standard validation message. Second, with a null list, and third with an empty list, the grid and caption are hidden and the not-found text renders as PageTextImportant. I should also check that the state after a postback or rebind matches the first load, since the styling is set in two places.